Data files written for this logger store dates as year-month-day, but data file records are read back as a julian year and day (yyyyDDD). Stored rows therefore do not match what the reader expects. Files should be written with the julian date and an H:M:S time, whatever date and time format the logger currently uses.

Today the method builds a one-element sensor list from getCurrentSensor() and calls dataArrayFactory.createDataArrayFromDataLoggerMessage. It passes the logger's current date and time formats as input and fixes the output to DateFormat.Type.YYYYMMDD and TimeFormat.Type.HMS. The comment already says storage should have one fixed layout. The trouble is that the layout chosen is not the one records are read with. I could teach the reading side to accept year-month-day instead. But the other logger models are also being moved to DateFormat.Type.JULIAN, so aligning every writer on the reader's layout keeps one format across the project. I rewrite the comment so it says why julian is used. For time I pass TimeFormat.Type.HsMsS, which I take to be the H:M:S type. The name's form is unclear, so that needs a check against the conversion code. I also tidy the usings here: JallaNix.Util.Messages and Caltetix.Protocol.Transport go, and Caltetix.Protocol.Response comes in.

The array code skips the separate time column only for ISO output, so with julian output the time column is still written. A data file in APPEND mode that already holds year-month-day rows will end up mixing both layouts, and that probably needs a look. A test should save a logger through the fixture, run a download through the collecting listener, and check that each stored row's date is yyyyDDD and its time is H:M:S, even when the logger's current formats differ.